In the task form, an idle time typed in one keystroke, such as "3", is lost when the user leaves the box and saves. The stored stop_if_idle_min does not change. A value typed into the box should be the one the task keeps. The same loss can hit other numeric boxes.

On Mono, NumericUpDown treats the first change of its text after it last set the text itself as its own change. So a value typed in one keystroke never reaches Value. The box shows "3", but the binding stores the old Value when the form saves. fActivityUpdate already works around this in FormClosing by clamping Val(box.Text) into Minimum..Maximum. fTask has no such step for NumericUpDownIdle or NumericUpDownDefaultRate, and the invoicer tax boxes have the same gap. Copying the inline loop into each form would repeat the fix, so I'm moving it into a shared helper in mGlobal. The helper uses Decimal.TryParse, so text that doesn't parse leaves Value alone instead of becoming zero the way Val's result would.

In fTask I'll call the helper on Leave, so Value is set before the binding stores it. fActivityUpdate keeps its FormClosing loop, because Enter closes that dialog without leaving a box. The loop just calls the helper now. The test should focus the idle box, set the text to "3", move focus to TextBoxName, and save. Then it should assert that stop_if_idle_min is 3.